The record classes that sit on ScheduleRecordBase, including ViewFieldRecord, are full of redundant casts. A value already declared as ProjectDataSet gets cast to ProjectDataSet again before a table such as RecordViewFields or CustomRecordViews is reached. The noise hides what the code does. It has also led to misleading comments about what "the cast" does. The wanted outcome is plain, cast-free table access across these record classes, with behaviour unchanged.

In ViewFieldRecord, every local named db is already declared as ProjectDataSet. That covers the copy constructor, GetProperty and GetProperties, the dataset hook that calls SetDatabaseTable, and the lazy CustomRecordViews lookup. Each one still wraps db in ((ProjectDataSet)db) before it touches RecordViewFields or CustomRecordViews. Since Database already hands back a ProjectDataSet, that cast is an identity conversion the compiler ignores. Dropping it changes nothing at runtime. A null db still fails or is skipped exactly as before. GetProperty and GetProperties still meet a null if the record has no database, and the copy constructor and the cache lookup still guard with db != null. The one cast I keep is the one on the ExtendedProperties lookup. That value comes out as object, so the conversion there does real work. The key is an encoded string, and I leave it as it is.

I apply the same treatment across the sibling classes: RecordGridFilter, CustomRecordView, DeletionRecordBase and ActionRecord. That includes the extra (IRecordTable) casts on SetDatabaseTable arguments and the (RecordGridFilterRecord) cast on FindById. For the SetDatabaseTable casts to go away, those table properties must already be typed so they convert implicitly. For the FindById cast to go away, FindById must already return RecordGridFilterRecord. That needs checking, but the build will show it. Comments that describe cast behaviour, as in RecordGridFilter, need rewording so they stay true. No new tests are needed. Existing copy-constructor and property-lookup tests, plus a test of copying a record with no database, should pass unchanged.